The client-side message for a user entry in the kings' war listings carries the user id, icon, user name and flower count, but not the user's fighting capacity. The server side of the kings' war work wants to send each listed user's fighting capacity so the client can show how strong they are. Today the client cannot read that value. This message needs to carry it end to end, reading, writing and in its string form, without breaking messages that lack it.

This class is a Thrift-style message in com.think.messages. It already has four optional fields, each tracked by a flag in the Isset struct. The user id comes first and the flower count is field 4. Read switches on the field ID, and any unknown ID falls through to TProtocolUtil.Skip. That means a fighting capacity value sent today as field 5 would be silently dropped. Write emits each field only when its isset flag is true, then writes the stop marker. ToString lists the properties in order.

I follow the existing pattern for an i32 field. I add a private int with a Fighting_capacity property whose setter raises the matching isset flag. Read gets a case 5 that accepts only TType.I32 and otherwise skips. Write emits field ID 5 with type I32 under the name fighting_capacity, guarded by the flag. It has to go before WriteFieldStop, because the reader ends its loop on that marker. ToString appends the new value after Flower_num. I deliberately do not make the field required or reorder the IDs. Keeping it optional and appending a new ID keeps old peers compatible in both directions: older readers skip field 5, and older writers simply never set it.

The IDL definition this class mirrors probably needs the same field 5, and the server-side struct must agree on both the ID and the type. A round-trip test should pin down three things. A set value survives Write then Read. An unset value is not written and reads back as 0 with the flag false. A field 5 sent with a non-I32 type is skipped without corrupting the fields that follow.